The display code for Evratix tiles still builds its outgoing serial messages with a command set local to the display code (Display.CmdBlockWrite, Display.CmdNoContent, Display.ECommand) and pulls in the PriroraTempest and PRIRORA.Options namespaces. Other device code, such as the mono LED senders, is moving to one shared set of message codes, so the display code now diverges from it. The bitmap upload and draw paths should send the shared protocol's message codes and sub-commands, so that all tile communication is defined in one place and stays in step with the firmware.

This file uploads bitmap data in blocks and then asks the tile to draw it. The block upload allocates its TxMessage with Display.CmdBlockWrite and starts the payload with the base address, which is the offset plus the image pointer halved because the pixels are 16-bit colour. The draw calls, in DrawBitmaptoDisplay and in the loop over four screens, allocate with Display.CmdNoContent and then write Display.ECommand.DrawImageToFrameBuffer as the first byte. The problem is that these identifiers duplicate protocol values that now live in the shared ValdaRio definitions. Sibling display code is moving its box, text, colour and graphic-object commands onto MessageCodes.USB_RGB_DISPLAY_GRAPHICS with NcGraphicsMessages sub-codes, and this file has to follow.

I will swap the message type and sub-command only. Display.CmdBlockWrite becomes MessageCodes.USB_SEND_16BIT_RGB_BMP_BLOCK. Display.CmdNoContent becomes MessageCodes.USB_RGB_DISPLAY_GRAPHICS, and DrawImageToFrameBuffer becomes NcGraphicsMessages.DRAW_BITMAP_16BIT_SD. The payload layout stays exactly as it is, including screen index, x range and the 0x00/0x7f bounds in the per-screen loop. I could keep the Display constants and point them at the new values, but that keeps two sources of truth, which is what this work sets out to remove. For imports, PriroraTempest is dropped, PRIRORA.Options becomes Options, and PRIRORA.ValdaRio is added. I still need to check that nothing else in the file depends on the dropped namespace.

The risk is a numeric mismatch. If the old constants and the new codes do not carry the same byte values, the tile will read the messages differently. A test should capture the bytes of the upload and draw messages and check the command byte, the sub-command byte and the argument order against the firmware protocol. It should also cover the address halving for a non-zero image pointer.